Opponent sounds started through the delayed-play entry point of the audio manager play at full volume instead of at the opponent volume factor. They should play at the opponent factor, half of the normal volume, whether they play immediately or after a delay, so the two sides stay audibly distinct.

Right now `Play` has no parameter for whether a sound belongs to the opponent. It builds an `AudioParam` from name, loop, cache, frequency, volume factor and `affected`, so the opponent flag is never set there. `PlayWithDelay` forwards its arguments to `Play` in both branches: directly when the delay is zero or negative, and through `DelayCallMgr.Call` otherwise. The opponent information is lost at that call. I could instead halve `volFactor` at each opponent call site, but that would repeat the opponent factor in many places. Carrying the flag into `AudioParam` keeps the factor in one place, which probably already handles it for other paths.

I will add the flag as a trailing optional parameter on `Play` that defaults to false, so existing callers keep their behaviour. Both branches of `PlayWithDelay` must pass it on, including the deferred lambda. The test uses a zero delay with the flag set. It checks that a playing `fish_add_spd` source appears at 0.4, which is the 0.8 volume the test sets earlier times 0.5. Then it stops the sound so later tests start clean.